Several names in the block and route-door code do not say what they hold. The door's trigger field is m_TriggerC, and the block's table id is config, which reads like a whole config object. Give them descriptive names so the run logic and tests are easier to follow. Behaviour must not change.

In RouteEnterDoor the field m_TriggerC is the trigger that fires when something enters the door. OnTrigger compares the incoming trigger against it before it checks route types and acts on the hero. The "C" suffix says nothing, so I am renaming the field to m_enterTrigger to match its doc comment. On ABlock, config holds the SuitGameBlock table id, so blockID is the right name. The tests and BlockCtrl read that field, so they change with it. I am also renaming the loop local go1 to routeDoor and BlockCtrl's parameter cturn to block.

The catch is that m_TriggerC is a public serialized field on a Unity component. Renaming it probably drops its value from any prefab or scene that has it set. If that happens, OnTrigger never matches and doors stop working. I need to check the prefabs, and either reassign the reference or keep the old name with FormerlySerializedAs. The existing run test, which checks blockID values and block transitions across doors, should still pass.